The CIS and call room view models can be left showing stale data. A slow reply for an earlier round or competition can arrive after the user has already picked another one, and then it overwrites the newer view. Tests are needed that reproduce these races, so that a late reply is either dropped or the refresh is run again for the competition now picked.

To test these races I need to control when a reply reaches the view model. The test helpers currently build each client on a plain `HttpClient`, so a reply comes back whenever the server answers. I'm adding a `DelegatingHandler` to the shared server fixture file. It is settable, so the test can give it a path fragment. It decides whether to hold a request when that request goes out, not when the reply arrives. This lets the test set `Hold`, start the slow call, clear `Hold`, and then run the newer call without that one being held too. A held reply waits on a `TaskCompletionSource` until the test releases it. The source is created with `RunContinuationsAsynchronously` so that `SetResult` doesn't run the view model's continuation inline on the test's own stack.

The CIS and call room helpers also need an optional handler parameter that defaults to a plain `HttpClientHandler`. The handler wraps one real `HttpClientHandler`, so it probably shouldn't be shared across fixtures. The tests should pin down that a held round reply loses to the newer choice, and that a held refresh ends up matching the competition picked later.